The review step stored on a man-hours period does not move when its hours are approved. The HH responsible's list for a period therefore stays empty even after the hours have been reviewed, unless someone edits the period in the database by hand. That breaks the approval chain from operational admin through leader and HH responsible to closing the period.

The period's step should follow its hours after every approval action. The "Register_HH" profile should also exist as seeded data rather than being created ad hoc. The tests should then cover the whole flow end to end without touching the database.

Right now the man-hours tests work around two gaps. The seed looks up a "Register_HH" profile and creates it if it is missing, because nothing else guarantees it exists. The main review test, Review_StepsUpToNorvatecCloseThePeriod, walks the hours through ApprovePending, ApproveByOperational and ApproveByLeader. Then it opens a context, loads the ManHoursPeriod and sets ReviewStep = 3 by hand, and only after that does ManHoursByResponsibleList return the entry. That write is the symptom. None of the approval endpoints moves the period's review step, so the responsible list is gated on a value that no user action ever changes.

The approval interactors already publish events: ManHoursApproveByOperationalEvent, ManHoursApprovePendingEvent, ManHoursApproveByLeaderEvent and ManHoursApproveByOperationalHHEvent. There is also a ManHoursPeriodReviewStepUpdate use case. I want one notification handler that subscribes to all four events, collects the distinct ManHoursPeriodId values of the approved entries, and sends the update request once per period. I could instead call the update from inside each of the four interactors. That repeats the same loop four times, and it ties the hours use cases to the period use cases. A handler keeps the sync in one place, and a future approval step only needs to be added to its interface list with a matching Handle method. The handler reads h.ManHoursEmployee.ManHoursPeriodId, so it depends on the interactors loading ManHoursEmployee with each entry. I need to check that every one of them does, or the handler will hit a null. One approval can also touch several periods, and that is why it sends one update per distinct id.

Profiles 12, 13 and 14 (Register_HH, NORVATEC_Financial_Controller and Consulting) are being added to the seed configuration along with a migration. With that in place, the test seed can use ProfileId("Register_HH") like it already does for the manager profile, and the insert-if-missing code can go. I also want to stop setting Employee.Status directly. Activating each seeded employee through the EmployeSetTempActive endpoint exercises the real path. The seed still writes projects and periods directly, which is fine for fixtures.

I'll split the test in two and start both from statusId 0. The first test pins down the step sync. ApproveByOperational leaves the hours "Pendiente", with SYSTEM ADMINISTRATOR as the pending approver. One ApprovePending gives "Revisado por Op. Admin", and the responsible list is still empty. A second ApprovePending gives "Revisado por el Líder", and now the responsible list holds exactly that entry, with no database write. That test also checks that ApproveByLeader refuses at that status with "Existen registros con status que no permiten la acción". It shows the leader only acts on pending, approved or rejected hours.

The second test covers the other branch. It runs ApproveByOperational, then checks that a user without a reviewer profile is denied ("El usuario autenticado no tiene los permisos para la acción"). Then it runs ApproveByLeader to "Aprobado", ApproveByOperationalHH to "Revisado por Resp. HH", and finally the report and close checks, which stay as they are. The two tests use different periods (2032/1 and 2032/2) so they don't collide on the shared seed.

Two small helpers, ReviewerStatus and ResponsibleList, remove the repeated GetFromJsonAsync calls. The exact mapping from hours status to period step lives in ManHoursPeriodReviewStepUpdate. The tests only assert what a user sees, so they probably stay stable if that mapping changes.